The loops that enable or disable the send and confirm buttons name their loop variable objBookLabCode. That name suggests a book or lab code rather than a button, which makes the code misleading to read. The loop variable should carry a name that says it is a button, and the behaviour should not change.

Both branches of the send block and both branches of the confirm block iterate over objButtonSend or objButtonConfirm with a GsButton variable called objBookLabCode. Each loop only sets IsEnabled to true or false, depending on boolSend or boolConfirm. The name is probably left over from copied code and tells a reader nothing about the item. I am renaming it to objButton in all four loops so the name matches the type and the collection. The loop elsewhere that uses objFrameworkElement follows the same style, with an obj prefix followed by the type.

I could instead fold each if/else into a single loop that assigns IsEnabled = boolSend (or boolConfirm). That is a logic restructure, though, and this pass is only about naming, like the cleanup elsewhere that replaces the bare T with objFrameworkElement. The rename is local to each foreach, so no other code refers to it. There is nothing to test beyond a compile, plus a check that the send and confirm buttons still enable and disable exactly as before for both true and false flags.